The hook classes mix their event accessors and their orig_/hook_ delegate declarations in one class body. On.renrovia.Scripts.PRectEncapsulateChildren is one of them, and the same applies across the other On.* hook classes. This makes the two kinds of code hard to maintain or regenerate separately.

I want the delegate declarations kept apart from the events. Mods name these delegates in their handlers, so each delegate must keep its exact name, nesting, signature and EditorBrowsable marking. Existing mods must keep compiling unchanged, and hooking and unhooking must behave exactly as it does now.

PRectEncapsulateChildren is a static class in On.renrovia.Scripts. It exposes one event per hookable member of renrovia.Scripts.PRectEncapsulateChildren: Awake, Encapuslate, SetLayoutHorizontal, SetLayoutVertical and the constructor. Each add or remove accessor looks up its target by reflection with instance, public and non-public binding flags and an empty parameter list, then calls HookEndpointManager.Add or Remove. Below the events sit the matching orig_ and hook_ delegate pairs, all marked EditorBrowsable(Never). Each hook_ delegate takes the orig delegate first and then the instance as self. The spelling Encapuslate is odd, but it has to stay because it is both the reflected method name and part of the public delegate and event names.

The need is structural. The events and the delegate types live in one body. I want the delegates to be declarable on their own without changing what callers see. Mods refer to these types as On.renrovia.Scripts.PRectEncapsulateChildren.hook_Encapuslate and so on. Moving them to a sibling namespace or a separate holder class would change those names and break every mod that uses them. Making the class partial keeps one type with one set of nested members, split across declarations. I will declare this class as public static partial, keep the events here, and take the delegate declarations out of this body. The same reshaping is going on in the other hook classes, such as AspectRatioFitter, PPhysRotAxis and VerticalLayoutGroup, so this one should follow that pattern.

The events still refer to PRectEncapsulateChildren.hook_ctor and the other delegates. They resolve only if another partial declaration of the same class, in the same namespace, declares all ten delegates. I still need to check that this other part exists and that it declares the delegates with identical signatures. That part must also be marked partial, because a missing partial keyword fails to compile. The EditorBrowsable(Never) attributes must come along with the delegates. VerticalLayoutGroup uses Advanced rather than Never. That belongs to its own file, and I will not make this class consistent with it here.

Edge cases are mostly about names and duplication. If the delegates end up declared in both places, the build fails with duplicate member errors. If one is dropped, the event that uses it fails to compile. The constructor hook still resolves through GetConstructor with an empty Type array. The comments about the ctor hook, where skipping orig leaves the constructor's setup undone, and about orig-then-self ordering should move with the delegates so the guidance stays next to the types it describes. The class-level summary and the lookup note about parameterless instance methods stay with the events.

A test should check the public shape by reflection. On.renrovia.Scripts.PRectEncapsulateChildren should be abstract and sealed, as a static class is. It should expose nested public types orig_ and hook_ for Awake, Encapuslate, SetLayoutHorizontal, SetLayoutVertical and ctor. Their Invoke signatures should match the current ones, and each should still carry EditorBrowsable(Never). A runtime check should attach a handler through each event and detach it again. It should confirm that the handler runs around the original and stops running after removal, so add and remove still hit the same method.